The UI command handlers no longer build against the current geometry/interop library. Its enums have been renamed, and several fine-grained members were merged into broader categories. Examples are the ValidationTypes flags, the snapping constraint type, the shader display style and the operation result. The box-creation call now also returns the brep through an out parameter. Every call site needs to compile against the new API again. After each command, the commands must still mark the right cached data as stale and repaint. Snapping must still be cleared the same way, and the reference-mesh and box commands must behave as before.

The handlers here call SubdObject.Invalidate, subDObj.Invalidate and meshObj.Invalidate with members such as ValidationTypes.AllValidation, the Face/Edge/VertexAttributeListValidation and Face/Edge/VertexGraphicsValidation flags, and ReferenceGeoValidation. They build snapping parameters from IwSnappingConstraintType.None. They compare a saved ShaderDisplayStyle against RecalcOnDemand and Distance, and reset it to Off. They pass newBrep to IwPolyBrep.CreateBox by ref. Apart from Distance, none of those member names match the library any more. The new ValidationTypes is coarser: All, GraphicAttributes, Geometry, MeshGraphics and WireGraphics. CreateBox now declares its brep parameter as out.

The work is mostly a mapping exercise. AllValidation goes to All. The three attribute-list flags all collapse onto GraphicAttributes. The reference-geometry flag becomes Geometry. Face graphics becomes MeshGraphics, and edge and vertex graphics both become WireGraphics. Because several old flags land on the same new member, some OR expressions will name the same value twice. That is harmless for a flags enum, and keeping one term per old flag makes the correspondence easy to audit. I may tidy those later. The snapping constructor's "clear everything" value is now NoConstraints, so every place that set None gets that.

I considered keeping the old names alive through a local alias layer so the call sites stay untouched. The other command files are being moved to the new names directly, though. Gizmo orientation, display mode, operation results and the sketch service are all going that way. A shim would just leave two vocabularies side by side. Where a new category is broader than the old flag, the result is over-invalidation. That costs a rebuild of some cached data but never leaves the display stale. I prefer that to guessing at something narrower.

The risky spot is the shader reset after the last subD face is deleted from the reference-mesh move. The mapping I have lands on Default for both the old RecalcOnDemand test and the Off assignment. The curvature branch would then compare against Default and set Default. That is not obviously the same behaviour as "if curvature shading was on, close its window and turn shading off". I need to check whether ShaderDisplayStyle has a curvature-specific member and a distinct off value, and fix this if it does. The Distance branch keeps its name.

For CreateBox, switching ref to out means newBrep no longer needs to be assigned beforehand. The following GetPolyFaces call relies on the method always assigning it, so I should confirm the out contract covers failure paths. The display-mode, gizmo-orientation and sketch-command files need the same treatment, and they have similar many-to-one collapses. For example, the lock-orientation command ends up on the same value as the geometry one, and the sketch undo now passes MoveBack. Each of those needs checking for lost distinctions rather than just for compilation.

Testing should first pin down that the project builds. After that, a few behaviours matter. Running a reference-mesh constraint command followed by a repaint should show updated geometry and attributes. Adding a box into an existing and an empty control mesh should produce faces and refreshed graphics. The draw, create and paint modes should start with no snapping constraint. Moving the last faces into a reference mesh while curvature or distance shading is active should close the matching window and leave shading off.